This code reaches its shared HTTP and logging helpers through a separate `CommonFunction` namespace, so every call reads `CommonFunction.CommonFunction.SendHttpPostRequest(...)` and the file needs a `using CommonFunction;`. The project is taking that helper class in as its own, and the outside namespace is going away, so these references will stop compiling. Callers should reach the helper simply as `CommonFunction`, with the same calls, arguments and results as today. The WeChat message pushes, CRM lookups and cache logging must behave exactly as before.

Today this file pulls in `using CommonFunction;` and calls `CommonFunction.CommonFunction.SendHttpPostRequest` in four places. That covers the interactive handler calls built from `lanInterfaceUrl`, the `WeChat.getSendMessageUrl` push that posts the bare `publicid` setting, and the `WeChat.getCRMSendMessage` call. The first `CommonFunction` is a namespace and the second is the class inside it. The same double form appears in the web cache code as `CommonFunction.CommonFunction.BfLog.Error`.

The helper class now lives within this project, and the separate `CommonFunction` namespace is going away. That breaks both the using directive and the doubled qualifier. I plan to drop the directive and shorten each call to `CommonFunction.SendHttpPostRequest`, and in the cache code to `CommonFunction.BfLog`. I could add a using alias to keep the old spelling, but an alias named after a namespace that no longer exists only hides the move. It would also clash with the class name. The plain class name is clearer. I still need to check which of the namespaces this file already imports now holds the class, probably `WeChatProc` or `BravaLia.Pub`. I also need to confirm that no second `CommonFunction` type makes the name ambiguous.

The calls keep their shape: `out respData`, the URL, the post body and `out paraData`. The `bool` result is still kept in `resultData` for the message-url push. The logic around the calls stays as it is. When the push request fails or returns nothing, `MsgObj.url` still stays null and is stripped later. A missing or malformed CRM response still throws during deserialization and is reported through `respMsg`. The cache code still only logs the exception and does not rethrow it. None of this is meant to change, so I am not touching it. Other files that use the old double qualifier, or `using CommonFunction;`, need the same edit. I should search the whole project for them, because any one I miss is a build error.

Testing is mostly about the build and about behavior staying the same. The project must compile with the old namespace removed. A post to the interactive handler must still fill `paraData` and deserialize into `CrmAppInterface`. A failing push must still leave the URL null. An exception in the navigation cache must still reach `BfLog` and return false.